When I switch away from the quick simulator, the virtual controller simulator that gets created never reports progress or completion. Calling Prepare gives it only the stop notification, not progress. Callers who registered update and stop handlers should get both whichever way the simulator was first made.

Right now there are two places where VCSimulator is created lazily. One is the branch that switches `_simulator` away from the quick simulator. The other is `Prepare()`. The switch branch builds `new VCSimulator(_mech, _exAxisList)` and sets no handlers at all, and its comment says so outright. `Prepare()` sets only `OnStop`. So the handlers a caller gets depend on which path created the instance first. Once the switch path has made it, `Prepare()` takes the else branch and does not go back to assign them. The fix is to give the simulator this object's `OnUpdate` and `OnStop` at both creation points, and to update the two comments to match.

One limit remains. These are copies of whatever delegates are set at creation time. If a caller changes `OnUpdate` or `OnStop` afterwards, the existing VCSimulator probably keeps the old ones, and that needs a look. A test should create the simulator through each path (selection switch first, and `Prepare` first), run a simulation, and check that both update and stop callbacks fire.